The Alisse keypad screen saves the active and inactive ring intensities as defaults under preference keys named DefaultAlisseKeypadActiveRingIntensity and DefaultAlisseKeypadInactiveRingIntensity. The preference naming across the designer is being aligned: other screens are moving to keys such as PalladiomThermostat_SetPoint_DisplayTimeout and Location_SelectedCityName. The keypad defaults should be stored under the aligned preference names for the two ring intensities. Their behaviour must stay the same: a custom intensity is never saved, a preference that does not exist is never created, and each ring is saved on its own.

At present, when ring intensities are applied, the code saves each of the two levels under its own condition. For the active ring, it writes ActiveRingIntensity as an EnumValue preference only when IntensityHelperMethods.IsCustomIntensity reports that the value is not custom and DoesPreferenceExist finds DefaultAlisseKeypadActiveRingIntensity. The inactive ring follows the same pattern with its own key. After that, the bound command is told to re-query CanExecute. The only part that needs to change is the preference identifiers. Other screens are being moved onto the aligned PreferenceInfoType names, so the keypad must follow. Otherwise it will be checking and writing keys that no longer match the rest of the preference set.

I am renaming the key in both the existence check and the write inside each block. If only one of the two moved, the code would check one key and write another. That could create a preference the comment says must stay uncreated, or it could skip a valid save. I am keeping the custom-intensity guard, the EnumValue type and the separate handling of each ring exactly as they are. The new enum members probably already exist in PreferenceInfoType alongside the other renames, but I still need to confirm that. Any other readers of the old Default names also still need a look.

A test should cover four cases. A standard intensity is saved under the new key when that preference exists. A custom intensity is not saved. Nothing is written when the preference is missing. Finally, setting one ring to custom still lets the other ring's default update.